Code and config elsewhere refer to modifier keys by other common names, such as LeftShift, RightControl, LeftGui, LeftCommand and ModNone. These names don't resolve against our modifier-key flags enum. Callers should be able to use these spellings and have them map to the existing bit values, with no change to wire values.

Today the modifier enum defines one name per bit: the L-prefixed entries, then RCtrl = 16, RShift = 32, RAlt = 64 and RSuper = 128, plus None. Any code that spells a modifier differently fails to compile or fails to parse. Examples are Left/Right long forms, Gui or Command for Super, the ModifierKey-prefixed forms and ModNone. The same problem shows up in the switch-event, solo-bus and DAW-type enums, which get matching alias members. So I'm applying one approach across all of them.

I'll add alias members that are set equal to the existing ones rather than given new numbers. That keeps the flag bits and serialized values unchanged. Several aliases share one value; for example, LeftGui and LeftCommand both equal LSuper. So ToString and Enum.GetName on those values may now return an alias instead of the canonical name. Any code that formats these names probably needs a look. A test should check that each alias equals its canonical member, that combined flags still compute the same bits, and that parsing an alias yields the expected value.